The zoom settings panel no longer builds against the current PowerDesk feature library. Several names it depends on have changed: the zoom filtering and panning enumerations, the feature-change flags, and the location of the applier helper. The panel must compile again and behave as before. The filtering check box should still toggle between smoothed and unsmoothed output. The panning combo box should still select among its three styles. The panel should still close when the adapter's feature support or availability changes. Without this the UI project cannot be built, and zoom settings cannot be changed.

The panel reads and writes the zoom data handler, mZoomDH, through enumeration members that the library no longer has. In UpdateAllControls it marks CheckBoxFiltering as checked whenever the destination filtering type is anything other than ZoomFilteringType.PointSampling. The check box handler writes only BiLinear or PointSampling. The panning combo box maps index 0, 1 and 2 to PointPresent, CursorPresent and CursorCentered, and unknown styles fall back to index 0. The change handler closes the panel on FeatureChanges.DeviceChangedByOS or AdapterChangedByHotKey. Every apply goes through Matrox.PowerDesk.UI.Applier.PromptAndApply.

The cause is a renamed library surface. The filtering values are now None and Bilinear, and the panning styles are None, Edge and Center. The relevant change flags are Support and Availability, and Applier lives in Matrox.PowerDesk. The sibling panels are being moved the same way: FeatureChanges.Support and Availability replace their old flags, and attribute names become SourceRect, DisplayMode and FilteringType. So this panel should follow the same vocabulary and not keep its own. The using for Matrox.Win32Wrapper probably is not needed here any more, so I drop it. I will still search the file for any remaining reference before the build tells me.

I could keep the old member names alive with local constants or a small mapping layer. That would hide the rename and leave this panel speaking a dialect nobody else uses. I prefer to write the new names directly. The mapping is one-to-one by position: point sampling becomes None, bilinear becomes Bilinear, and point present, cursor present and cursor centered become None, Edge and Center. For PromptAndApply I keep the fully qualified call style the file already uses and only correct the namespace, so every apply site reads the same.

The semantics have to survive the rename. The check box must stay two-state over a possibly wider enum. Any value other than None shows as checked, and the handler writes only Bilinear or None. I also update the comment that says which two values are written. The panning switch keeps its default branch grouped with None, so an unknown style still selects index 0 and the combo box is never left without a selection. The centered-panning cursor move after a source rect change now keys on ZoomPanningStyle.Center, which is the counterpart of CursorCentered.

The flag swap is the least mechanical part. DeviceChangedByOS and AdapterChangedByHotKey become Support and Availability, matching what the WelviRia and TheatreVue panels now use to decide when to close. The comment above that check still talks about the OS or a hotkey changing the device or adapter. Whether Support and Availability cover exactly those situations needs a look against the library. If they don't, the comment or the condition should be adjusted. Other panels and files probably reference the old names as well and have to move in the same pass for the project to build.

A test should pin down the round trips. Setting each panning style in the handler and re-reading should select combo index 0, 1 or 2 respectively, and an out-of-range style should select index 0. Toggling the filtering check box should write Bilinear when checked and None when unchecked. A non-None filtering type other than Bilinear should still display as checked. The change handler should close the panel when either Support or Availability is set in the flags, and should refresh instead when neither is set.